In PK mode, the hurt-reduction magic box (护身宝盒) does nothing when a rival hits the hero. Even with the box upgraded and active, a rival's weapon takes off its full attack value. A hit that the box should soften still kills the hero. Players who pay coins to upgrade and activate the box should take less damage from rival attacks, by the reduction their box level promises, and survive hits the box is meant to absorb.

Right now `RoleRunLogic.BeAttack` takes `_hitHP` as given. It shows the HP-reduce tip and subtracts that amount, and the magic box system never gets a say. So a rival `NPCWeapon` with an `Attack` of 11 takes 11 HP off the hero whatever box is active. I could scale the damage inside the NPC weapon's collision handler. But `BeAttack` is the single place where incoming damage reaches the hero, so I want the reduction there. Every damage source then goes through `MBSystem.m_pIns.GetCurHurt`, and I don't have to patch each caller. I'll apply it on the first line, so the tip and the HP change both use the reduced value. I still need to check two things. First, that `GetCurHurt` returns the input unchanged when no hurt box is active. Second, whether any caller passes lethal damage that should bypass the reduction.

The test should pin down the real scenario. Enter a PK room and spawn a rival. Grant coins and upgrade `MBHurt` twice, which reaches level 3 and a 30% reduction. Activate the box and set max HP to 10. Then have the rival attack and feed its weapon a collision with the hero's `CharacterController`. The weapon's attack should read 11, and the hero should end at 3 HP and not be dead, with no logged errors. That expected value means 7.7 truncates to 7. That rounding probably happens inside `GetCurHurt`, which I'll confirm. If it rounded up, the expected HP would change.